Women's daywear (013) has to draw accessories the way 004 does: Bath Wrap, Neck Roll, Yoga Mat Bag, the hats and the rest. Today 004's accessories dispatcher sits in the main pattern module, and the yoga mat bag it needs lives in a separate BLB pieces module, so 013 cannot pick them up on their own. 013 also links a pattern module that carries 005's own accessory and sloper dispatchers. The accessory screens of 004 and 013 should both draft 004's list, with the drawing unchanged, and 005 should keep its own.

In 004, DrawAccessories sits in modPatterns.vb. It hides gActiveCAD, clears the drawing and dispatches on udtStyleText.UStyle. Some accessories are drafted by a routine. Neck Roll, Eye Mask, Bath Mitt and Turban instead load a stored .las file from Drawings\Accessories under gsSystemPath. The canvas is shown again only when udtGlobal.InterfaceStyle is 0 or gbReleaseMode is False, and the routine never zooms to fit. One of its callees, YogaBag, lives in modPatterns.BLB.vb, whose header lists DrawAccessories among the dispatchers it serves. 005's modPatterns.vb has its own DrawAccessories with a different list that uses BeginPattern/EndPattern, and its own DrawSlopers.

The need comes from how 013 is built. It links 005's modPatterns.vb but wants 004's accessories. The partial module file I'm editing already exists so that 013 can link 004's collar, sleeve, cuff and pocket dispatchers without pulling in all of 004's modPatterns.vb. The accessories dispatcher belongs with them. YogaBag must travel along, or 013 would have a dispatcher calling a routine it doesn't compile.

I'll move DrawAccessories and YogaBag into this partial module as they stand, with the same body, the same case list and the same visibility toggling. Then I'll delete them from their old homes so each project still has exactly one definition. A second copy of 004's dispatcher inside 013 would drift. A flag in one shared dispatcher to choose 004's or 005's list would tangle two different accessory sets, which also differ in BeginPattern versus clearing the canvas directly. Keeping the code in files that each project links or skips follows the pattern already used for the component dispatchers.

On the 005 side, DrawAccessories and DrawSlopers leave modPatterns.vb for 005's own components file. 013 then no longer inherits 005's versions and can draft its own fitting garments. Both header comments need updating: this file's opening comment and the BLB module's note, which should stop naming DrawAccessories. I still need to confirm that every callee is compiled in 013: SpaWrap, NeckPillow, ThumbedMitts, the hats, ArmbandCase, GarmentBag, BottleCarrier, LockerCaddy, DrawstringBag and MuffReticule. I also need to check that no remaining caller in 004 relied on YogaBag being in the BLB module.

Several behaviours must survive the move exactly. An unlisted UStyle still leaves the canvas cleared and empty. sDraw is assigned only in the four .las cases. The dispatcher still does not zoom. YogaBag's geometry stays as it is: a dW by dH rectangle on layer 100 in colUFront, casing markings at dH − 1 and dH − 1.5, and the label at the centre. The base is a circle on layer 104 in colUBack with radius dR = Circum/(2π), centred at dW/2 and −(dR + 2).

Tests should build 004, 005 and 013 and catch duplicate or missing definitions of DrawAccessories, DrawSlopers and YogaBag. For each listed UStyle in 004 and 013, a test should check that the expected routine runs or the expected .las path is loaded, and that an unknown style yields an empty canvas. For Yoga Mat Bag, one set of udtAccess values should pin the four edges, the two marking lines, and the circle's centre and radius. In 005, the accessory list, including Tied Bow Tie and the diaper pieces, should still dispatch as before.